Saving a report section without a key field name writes a broken UPDATE. The EEG/EMU name is appended as an extra SET assignment and there is no WHERE clause. DateModified also depends on the machine's regional date format. Saves should target the correct row and work under any locale.

Right now the UPDATE sets Amount, Amplitude, Character, Laterality, Location and DateModified. DateModified is built by concatenating currTime straight into a #...# literal, so it uses the current culture's DateTime.ToString. On a day-first or non-Gregorian locale, Access may misread the date or reject it. When keyFieldName is null or empty, the else branch appends ", <EEG_or_EMU>='name'". That adds one more assignment instead of a condition, so the statement has no WHERE and would overwrite every row's fields. I'll change that branch to " WHERE <EEG_or_EMU>='name'", matching the keyed branch. I'll format the time with "MM/dd/yyyy HH:mm:ss" and InvariantCulture, because Jet expects month-first date literals. Parameterizing everything would be cleaner, but it would also mean reworking how TransactionEEG takes its command text, so I'll stay with string building.

The same two patterns appear in the sibling task classes' insert and update paths, and in date comparisons elsewhere. These all have to be fixed together, and their comments should say month-first invariant formatting. A test should run under a day-first culture such as de-DE with an empty keyFieldName. It should check that exactly one row changes and that DateModified comes back as the correct date.